In `GLSumDetailCell`, the frame that wraps the item detail is named `statusFrame`, but it has nothing to do with status. It just holds the GL summary detail. The misleading name makes the cell harder to read. It should be renamed to match its role, with no change in behaviour, as part of a naming cleanup across the cells.

Right now the `GLSumDetailCell` constructor builds a Frame from `GetItemDetail()` with a border colour from `UIStyles.Borders`, no shadow and padding 5. It binds that frame's `BackgroundColorProperty` to "BackgroundColor" and places it as the only child of a padded StackLayout, which becomes `View`. The local is called `statusFrame`, but nothing in the cell shows a status. The name suggests a role the frame doesn't have. A similar GL summary cell already calls its wrapper `frame`, so I'll use that name here to keep the two consistent.

I'm only renaming the local in its three uses: the declaration, the `SetBinding` call and the `Children` initializer. The binding path, the styling and the layout stay as they are. I could also inline `lay` straight into `View`, the way the sibling cell is being tidied, but I'll keep this edit to the misleading name. The same kind of renames are happening in other cells, for example `binding` to `orderDetail` and `row1`/`row2` to `glRow`/`splitGlRow`. None of them change behaviour, so no new test is needed. The existing cell rendering and background-colour binding should simply keep working.